Pressing Return opens the notebook, but pressing Return again does nothing, so the player is stuck in the notebook unless they use another way out. Return should toggle the notebook: a second press closes it and gives control back to Alice, taking her out of the mini game.

In keyControllers' update, once `sAlice.freeze || sAlice.inMiniGame` is true, the method returns before any key below it is handled. Only Escape, which runs ExitMiniGames, is checked ahead of that early return. Opening the notebook puts Alice into a mini game, so the Return handler further down never runs while the notebook is open, and a second Return press is ignored. Moving the whole Return branch above the guard would let Return act during other mini games and freezes too. Instead, inside the guarded block and just before the return, I look up "libreta". Only when Return is pressed and the libretaController reports IsVisible do I start its HideMe(true) coroutine. The null check on the Find result covers scenes without a notebook.

The existing input test already presses Return and checks that the notebook is visible and `alice.inMiniGame` is true. I'll extend it: run a second so the opening coroutine settles, press Return again, run another second, then assert the notebook is hidden, inMiniGame is false, and no engine errors occur. That confirms HideMe also releases Alice, which probably needs a check in libretaController.